In LimitLineCount, the local that holds the text being trimmed is named as if it were a count of lines, but it actually holds the string itself. That misleads anyone reading or changing the method. Please give it a name that matches what it holds, without changing the method's behaviour.

LimitLineCount copies userInput into a local called linesCount. It turns every NEWLINE_WINDOWS into a single NEW_LINE, then keeps removing the last NEW_LINE while splitting on NEW_LINE gives more than maxLineCount parts, and returns the result. Removing a break joins the last two lines. The local is always a string, never a number, so its name suggests a line count and sits badly next to CountNewLineIn, which probably does return a count. I'm renaming it to limitedInput, which says it is the input after limiting. That is clearer than a generic name like result.

This is a rename only. The replace, the loop condition, the LastIndexOf/Remove step and the return all stay exactly as they are, including the documented throw when maxLineCount is below 1 and no NEW_LINE remains. Since the name is local to the method, no callers change. Any existing tests should pass unchanged. A test that "a\nb\nc" with 2 gives "a\nbc", and that CRLF input is normalised, would confirm the behaviour is the same.